In the Multithread sample, the FIFO progress bars are updated from a timer that fires on a background thread, not on the window's thread. When the receive FIFO fills while the window is busy, the bars are touched from the wrong thread instead of showing the fill level. Closing the window with its title bar also leaves the transmit and receive threads running, so the program does not end the way it does with Exit. Both should work: the bars should show receive FIFO activity from the window's own thread, and a title-bar close should end both threads and the program.

The form creates a System.Timers.Timer with a 100 ms interval and wires GraphTimerEventProcessor to its Elapsed event. With no synchronizing object set, that handler runs on a thread-pool thread and writes the progress bars directly. Nothing reports this because cross-thread checks are off. The simplest fix the code already points to is to set the timer's SynchronizingObject to the form, so Elapsed is marshalled onto the window's thread. That needs no rewrite of the handler and no change to another timer type. For the title-bar close, Dispose only disposes components. I want it to also abort RxThread and TxThread and dispose the timer, the way Exit shuts the threads down. While I'm in the worker threads, I'm also tidying their exit and error paths: closing the board, freeing the callback handles, stopping the packet timer, and sizing the wait-handle array so ExitHnd has its own slot.

The test needs to reproduce the busy-window case. I switch on Control.CheckForIllegalCrossThreadCalls and restore it in a finally block. I block the UI thread with a queued 500 ms sleep, then transmit ten 268-byte packets on board 1, channel 1. The packets are laid out the way the transmit thread builds them, so they pile up in channel 2's FIFO while the window is stalled. The test then has to show three things: pbRxMax goes above zero within 3000 ms, txtRxCount rises by exactly ten, and the log contains no "Error at". A cross-thread write would throw and surface as an error, so a clean log together with a moving bar shows the update happened on the right thread.

The close test cannot share Form1Tests' window, because closing it ends the program. It therefore gets its own fixture. It waits for the Rx thread's start message, then checks that closing the window ends TxThread, RxThread and the program.